Reports that include a computed column (such as Count) currently repeat one whole-list figure on every row; for example, 12 loaded rows each show 12. Users expect the result to be grouped by the report's non-computed columns, with one row per distinct combination and the computation giving the figure for that group only.

Right now EnumerateRows maps each ReportRowContext to its own ReportRow. For any column with Computation set, it calls ComputeAggregate over the full rows list, so every output row gets the same aggregate. The comment in that branch says as much. That defeats the point of a Count or similar column. What users want is GROUP BY semantics: the columns without a computation define the grouping, and each computed column aggregates within its group.

I'll take the columns where Computation has no value, resolve each one through columnResolver for each context, and join them with a control character ("\u0001") into a string key to group on. The separator makes it unlikely that joined values collide, and nulls turn into an empty string. A composite object key would be the other option, but resolved values can have any type, so a string key is simpler. Each group yields one ReportRow: the first context in the group supplies the non-aggregated values, and ComputeAggregate runs on that group's list. One edge case: if no column is computed, every distinct set of values collapses into a single row, so exact duplicates disappear. If every column is computed, the key is always the same and the result is one row. The class also becomes partial, probably so it can be extended elsewhere. Tests should check per-group Count values, how many rows are produced, and that null values group together with empty strings.